Planets other than the first currently all behave as open. Their saved lock state is ignored, they never show as locked, they always count as unlockable, and an unlock attempt reports success even when the planet cannot be unlocked or the player lacks enough SolarCoins. Planets should honour their saved lock state and only unlock when they actually can, so progression works as intended.

Right now `IsLocked` always returns false and `CanUnlock` always returns true. The loader parses the "NewPlanet" + number value, but any integer it reads just sets `lockedState` to `Open`. On top of that, the unlock routine returns true in the branch where the planet cannot be unlocked or the SolarCoins balance is below `UnlockPrice` and premium mode is off. So the lock model exists in `SoM.PlanetLockedState`, but the `IsLocked` and `CanUnlock` getters, the loader and the unlock routine all ignore it. The fix is to make each piece consult `lockedState`. `IsLocked` becomes anything other than `Open`. `CanUnlock` is true for `Unlockable` or `UnlockablePopupShown`. The loader casts the saved integer to the enum instead of collapsing every value to `Open`. The failing unlock branch returns false. I also update the class summary so it no longer says any integer means open.

Edge cases: an unparseable value still returns early and leaves `lockedState` as it was. An integer outside the enum's range casts to an unnamed value, which reads as locked and not unlockable. That is probably acceptable, but it is worth a look. Planet 1 being always open is presumably handled elsewhere and needs checking, as do callers that relied on the old success return. Tests should cover each saved state against `IsLocked` and `CanUnlock`, and check that a non-premium unlock with too low a balance returns false.